The test helper that relaunches the game from saved PlayerPrefs, as if a new session were starting, is named `Play.Fresh_Keep`. The name is awkward and does not say what the helper does, so many test suites read poorly. The helper should be called by a clear name, `Play.Restart`, with the same behaviour and the same optional language argument, and every test should use it.

Across the test suites, `Play.Fresh_Keep()` is called after PlayerPrefs keys are set, to bring the game back up as a new session that keeps those saves. It is also called in the middle of a test to check what persists, such as the option flags, the team order or the ADCount. One call site passes `SystemLanguage.Japanese`, and `DansionTests.Depart` passes its language parameter, so the helper takes an optional language argument. The underscore name reads like two half-ideas, so I am renaming it to `Play.Restart`. That name is short, fits beside `Play.Home`, and says what happens.

This is a pure rename. The behaviour and the arguments stay exactly as they are. The `Play` helper's definition needs the new name, and every caller in the Party, Shop, SPDansion, DansionSelect, CastleTemple, Training, Dansion, Town and Ads tests has to switch over, or the build breaks. I will search for any leftover references in files I have not touched. While in the Training tests, I am also fixing the garbled test name `...RaisesThePlays...` to `...RaisesTheLevelPlays...`. No new test is needed; the existing suites passing unchanged is the check.